The logic that makes manual records and molded case breakers to match the row counts just read is repeated wherever a read happens: reading a file and reading tags from the database. The copies can drift apart. Both reads should size the rows the same way, with no change in behaviour.

Today the file read takes the row counts from Data.m_ManualNumRows and Data.m_MoldedCaseNumRows. It adds manual records and molded case records until those counts are reached and refreshes both lists. If anything was added, it reads the file again through m_TagMap.ReadFromFile(path), and then it calls Data.BreakerInfo.UpdateCurveAfterRead(false). The pdb.ReadTags path has its own inline copy of the same loops. When that copy adds rows, it calls ReadTags again. I will move the row making into one private static helper that returns whether any record was added. It returns a bool instead of taking a callback because the second read differs at each caller (a file path in one, pdb with Settings.UseAlternateTags in the other). Each caller keeps its own re-read.

The helper takes the counts into locals before it loops, while the inline copy reads the fields on every pass. That should not matter unless NewRecord changes the counts, and that is worth a quick check. Both lists must still be refreshed even when nothing is added. The curve update must stay after the re-read in the file path. The pdb caller probably sits in the same class across files, since it calls the helper unqualified. Tests should pin down three things. When the counts exceed the existing records, both lists grow to the counts and the read happens exactly twice. When the counts already match, only one read happens. UpdateCurveAfterRead(false) still runs in both cases.